Two UI validation rules misbehave. The AssertTrue rule's error message should name True as the value a field must have, for example "Wert False muss True sein". An empty text field should pass the string max-length rule. Users otherwise get confusing messages or rejected empty inputs.

I need to look at how UIValidationAssertTrueAttribute builds its message. It probably fills in the wrong value as the required one, so a failing field reads as if it had to be False. For UIValidationStringMaxLength, the length check probably mishandles empty text, so "" is reported as a violation even though it is clearly within any maximum. I plan to fix each rule where its message or comparison is built. Special-casing these results in the shared Validate path would hide the faults from other callers.

The tests should pin down exact behaviour. For AssertTrue, true gives no results, and false gives exactly one result with the message "Wert False muss True sein". For max length 3, "" and "abc" give no results, and "abcd" gives exactly one. That holds the boundary at the limit. I still need to check whether null text is treated like empty text, and whether the German message wording is shared with an AssertFalse counterpart that needs the same fix.